The UccAPI library does not build because the members of the `UccPhoneClient` partial class are declared twice, once in each of two partial files. Each member should be declared only once, with its starting value kept, so the library compiles and behaves as before.

The second partial file of `UccPhoneClient` repeats fields that this file already declares, among them the request interfaces, the call dictionaries, the sound players and the redial list. The compiler rejects every duplicated member. Some copies carry initializers that this file's versions lack: `m_currentVoicemailPlaybackFile` starts as "" and `m_redialNumbersMap` starts as an empty `HashSet<String>`. I keep the declarations here as the single source and remove the duplicates from the other file. If I simply dropped those two initializers, the playback file would start as null and the redial set would be null until something assigned it. Any code that reads or adds to them before assignment could then fail, so I move the initializers here.

The usings need attention too. `using Jabra` probably has no remaining use in this file, but that needs a check. Adding a static import of `UccPhoneNumberConverter` lets the unqualified converter calls resolve, which is probably what the other file relied on. Other files still need a look for the same duplication and namespace mismatches. A test should confirm that a new client starts with an empty playback path and an empty, usable redial set, and that the build succeeds.